The night identifier passed into the sky gift roll uses a different numeric type from the rest of the game, which forces conversions at the call sites. It should take the night id in the game's common form, and every roll must stay identical for the same world, night, player and trigger.

Right now SkyGiftRoll feeds the night id into the hash through an explicit cast to long before MixLong splits it into eight little-endian bytes. That cast only exists because the parameter's type is not already long, so the conversion leaks into the hashing code and probably into callers too. Elsewhere the night id's type is probably being aligned with the rest of the game, so it converts to long implicitly and the explicit cast here becomes redundant. I drop the cast and pass nightId straight to MixLong instead of keeping a cast that would hide any later type change.

The real constraint is determinism. Players expect the same world seed, night, uid and trigger code to give the same roll. Any night id in the valid range has to produce the same eight bytes as the old cast did. I still need to check every caller and any stored night values for that conversion. A test should pin known input tuples to their exact hash outputs, including night zero and a large night value.